The remoting wrapper classes are cluttered with casts to IImplementable when reading Implementation, both from the wrapped object and from the argument of Equals. These casts appear to be redundant and make the code noisy. Remove them while keeping getter and equality behaviour unchanged.

Here the Implementation getter returns ((IImplementable)impl).Implementation, and Equals does a null check, then compares Implementation with ((IImplementable)other).Implementation. The static types of impl and other are probably interfaces that already inherit IImplementable, so the member can be read directly. The cast only hides that fact and would turn a missing contract into a runtime InvalidCastException instead of a compile error. Reading impl.Implementation and other.Implementation makes the compiler enforce the contract.

The null check stays as it is, so Equals(null) still returns false. I need to confirm in each wrapper that the declared interface really exposes Implementation and does not redeclare it with different meaning. Where it does not, as probably with ICallContext, ICacheClass and ICallbackScript, I keep the cast through object and only drop the extra object casts, including the one in the null check. A test should check three things: Implementation returns the inner object's value; Equals is true for two wrappers over the same implementation; and it is false for null.